Tests that check a log entry is written while the policy server is unreachable search the whole log file. An entry left by an earlier test or run can satisfy them, so they pass even when the failure path writes nothing. They should only look at the log entries written during the server-down action.

At present WithServerDown repoints PolicyServerUrl at a dead port by way of Mono's loaded configuration, runs the action, and restores the setting in the finally block. It returns nothing. So callers assert with Assert.Contains against UI.Log(), which is the full log file. Messages like "政策法规:收藏新闻" are also written on ordinary runs, so the assertion proves nothing about the failure path. I want WithServerDown to record the log before running the action and, once the action finishes, return Log().Substring of the earlier length, which is only what was appended. This keeps the slicing in one helper instead of every test doing its own bookkeeping. It assumes the log only grows during the action. The return comes before the finally block runs, so the setting is still restored. If the action throws, nothing is returned, which is fine.

Callers need updating. The collect test should assert on the returned log right after the click. The collection-download test should assert on its captured text instead of UI.Log(). The plain log test should also pin the entry's exact message, title followed by newline and unique text, so that it cannot match stale content.